Daily reward tiles leak memory. Each time a tile's reward image is fetched, it creates a new texture and abandons the previous one, so textures pile up as tiles refresh. Separately, the chest popup title often fails to localize, because its lookup key carries a stray invisible character. Both should be fixed so memory stays bounded and the popup shows the proper localized title.

Right now the image-fetch success callback in DailyRewardPane builds a fresh 1x1 Texture2D, calls LoadImage on the bytes, and assigns it to image.texture. Nothing ever frees the texture it replaces. Unity does not garbage-collect textures created at runtime the way it does managed objects, so every reload of the same tile leaves one more texture alive. I'll keep a per-instance field with the last texture this pane created, Destroy it when a new one arrives, and then store the new one. I am not destroying whatever image.texture currently holds, since that could be a shared asset assigned in the editor. Destroying only what this pane made itself avoids that risk. The static cache holds the keys and bytes, not the texture, so freeing the texture should not break reuse across tiles. I should probably also free loadedTexture in OnDestroy, and that still needs a look.

The popup key "DailyRewardsDlg.Item.Popup" has a trailing \uFEFF, which is a zero-width BOM character. Because it is invisible, the key looks right but probably matches no entry in the localization table. Removing it should fix the title. A test should check that repeated loads keep only one live texture per pane, and that the popup name resolves to the localized text.